The nationality window's server reply handler still uses the old message API: its state enum, success flag and status property. It no longer fits the shared message base that all server messages now derive from. The IP-country lookup should keep choosing the nationality for both a successful lookup and a geolocation error.

Today CallbackMessage takes a NetworkMessage, reads its State, and compares it with NetworkMessageState.Finished. It then casts the message to Network.MessageGetIpCountry and checks the IsSuccess property and the Status property. On success it stores mCountryCode in mAPICountry. On IP_GEOLOCATION_ERROR it stores an empty string. In both cases it calls CallSelectNationality. The messages now share a root type in the Network namespace. That root exposes a lowercase state, the State.COMPLETE value, a statusCode property and an IsSuccess() method, so the old names no longer fit. I will type the parameter as the root message rather than the Network.NetworkMessage subclass, because the handler only needs what the root provides.

The behaviour must stay the same. The handler still returns true only when it has handled the reply. Any other state, or any other failing status, leaves flag1 false. I still need to check where this callback is registered, because its delegate type has to accept the root message. A test should cover four cases: a COMPLETE success sets the country code, a geolocation error sets "", another status code returns false, and an incomplete state returns false.